When a support plan is synced, the server's recommended classifications are filtered to the categories that also exist locally, but no server classification ever passes that filter. Server classifications with a local counterpart should be kept, so their ids and data can be reconciled with the local plan.

Right now the repository filters `recommendedClassifications` with `localRecommendedClassifications.Exists(lr => lr.Category == r.Category)`. The local `Category` is probably a typed category, while the server's `Category` arrives as a description string. If so, the equality never holds, and every server classification is dropped as having "no local counterpart". The later steps then see nothing to match. That includes the exact-match helpers that let local items take over server ids. Local items would stay unmatched and might be created again.

The fix is to convert the server value with `ClassificationCategoryTypeModelMapper.FromDescriptionString` before comparing. Converting the local enum to a string instead would depend on the exact description text and casing, so I prefer going through the existing mapper. I still need to check how the mapper handles an unknown or empty description. Whatever it returns must not falsely equal a real local category. A test should cover three cases: a server classification whose description maps to an existing local category is kept, one with no local counterpart is dropped, and an unrecognised description is dropped.